Escaping a namespace-specific string mishandles characters outside ASCII. A character above U+00FF turns into a percent sequence with more than two hex digits. An emoji or other character outside the Basic Multilingual Plane is split into two separate surrogate codes. Such characters should be percent-encoded as their UTF-8 bytes, two hex digits per byte, so the output is well-formed and can be decoded.

Right now `Escape` uses the `specialChars` regex to match any single character outside the allowed set. It replaces each match with "%" plus the UTF-16 code unit formatted with "X2". "X2" only sets a minimum width, so "€" becomes "%20AC", which a decoder reads as "%20" followed by "AC". "é" becomes "%E9", a Latin-1 byte and not UTF-8. An astral character is matched one surrogate at a time, so each half gets its own malformed escape.

I'll keep the per-match replacement but encode the whole match with `Encoding.UTF8.GetBytes` and emit "%XX" for each byte. Encoding one char at a time would still break surrogate pairs, so I'm adding a first alternative to the regex that matches a high surrogate followed by a low surrogate as one unit. A lone surrogate still matches the negated class by itself, and UTF-8 encoding turns it into the replacement character's bytes. That loses data, but the output stays well-formed.

ASCII specials still produce the same single "%XX" as before. The existing `Uri.EscapeDataString` pass stays as it is. The unescape side, whose comment says each %XX becomes one char, needs a look to confirm that multi-byte sequences round-trip. Tests should cover "é" as C3 A9, "€" as E2 82 AC, an emoji as four bytes, ASCII specials unchanged, and a round trip through the unescape path.